The error-logging path for an unsupported `PaperMaxSize` has a redundant `(object)` cast when the value is passed to `ObjectToString<object>`. Related files carry similar clutter. The cast should go so the code reads cleanly, with log text and behavior unchanged.

In the settings branch that rejects an unknown `PaperMaxSize`, the code writes an error log, sleeps briefly, then throws `BraraRiaException` with `ERR_NULL_OR_INVALID_PARAM`. The log message formats the value through `ObjectToString<object>((object)settings.PaperMaxSize, ...)`. Because the type argument is already `object`, the enum value converts to object implicitly, and the explicit cast adds nothing. It is the same kind of redundant cast being cleared elsewhere: `(object)StoredValue` and `(object)Value` in the registry helpers, `(int)MaxLabelLength` in a `MarshalAs` attribute, and `(long) f.Length` in the directory-size helper.

I'm only dropping the cast. I won't reshape the call or the surrounding branch, because the generic argument still pins the parameter type and the same boxing happens. Overload resolution stays the same, so the logged string, the sleep and the thrown error code don't change. A test can confirm that an out-of-range `PaperMaxSize` still throws with `ERR_NULL_OR_INVALID_PARAM` and still logs at `LevelError`.